The model types in FenteNor.Latte.Model still get their property identifiers from the old CID/PID lookup classes. Each type should use the per-model identifier constants instead, so identifiers live in one consistent place and the old lookups can be retired. Registered properties and their behaviour must not change.

ReportUserReferenceType currently removes the inherited Id property type using CID.ModelItem.Id. It then re-adds that Id with AddIdPropertyType, so the Id resolves through ReportUserReferenceValueProperty and is checked by ReportUserIdValidator(false). The sibling types (ReportUser, ReportUserGroup, ReportDescriptor, ReportDescriptorList) are moving off CID/PID onto constants classes. If this type alone stays on CID, it keeps the old lookup alive and mixes two sources for the same identifier. I am swapping CID.ModelItem.Id for CafeModelConstants.IdId in both places and adding a using for FenteNor.Cafe.Model.Constants. The alternative of keeping CID as an alias would leave two names for one value.

The key risk is that the Remove call must use the same id value that the base ModelItemType registers. Otherwise the remove silently misses and AddIdPropertyType collides or duplicates. It probably matters that the base uses the new constant too, and I still need to confirm that. A test should build a ReportUserReferenceType and check two things: exactly one Id property type exists, and it carries ReportUserReferenceValueProperty with the ReportUserIdValidator.